The admin balance top-up page checks for a logged-in admin only on the first page load, so button postbacks run even when the admin session is missing or has expired. Balances are also computed in single precision, which can round amounts badly. The page should require an admin session on every request, and balances should add up accurately.

Right now Page_Load wraps the Session["Useradmin"] check in !IsPostBack. A postback from Button1_Click therefore reaches the handler with no admin in session. The redirect also has no return after it. I want the check to run on every request, and I want to stop right after redirecting. Other admin pages get the same change, so this keeps them consistent. This page has no first-load data binding, so the IsPostBack wrapper can simply go.

The balance logic reads user_count through Convert.ToSingle and adds TextBox8.Text as a float. Single precision drifts on decimal amounts, and the sum is written back to the database. I'm moving count and both conversions to double, as the other balance pages do. decimal would be more exact, but it would be out of line with those pages. A test should cover two things: a postback without a session redirects to login.aspx and never touches the user, and adding an amount like 0.1 to a stored balance saves the expected value.